After a branch/ATM search on the Windows Mobile map screen, or after an advanced branch or ATM search, the modal forms opened for it are never released. Repeated searches hold on to resources a constrained device needs. Also, if a search throws, the wait cursor stays on screen. Both should be fixed.

Right now the main form creates formBranchesAndAtms, formAdvancedBranchSearch and formAdvancedAtmSearch, shows each with ShowDialog, reads the result, and moves MainMap.CurrentPosition. Then it lets the form go. A form closed from ShowDialog is only hidden, not disposed, so each search leaves a live form and its native handles behind until finalization. On a device, that adds up. I will call Dispose on each form once I have finished reading its selection, so nothing still needs it. The sibling search forms have the same pattern with formBranches and formAtms, so they need the same Dispose call.

The cursor problem has a separate cause. The caller sets Cursors.WaitCursor before it builds the results form. After that, it probably relies on the results form's own code, such as FormAtms' Load, to reset it. If the constructor or the search throws first, nothing resets it. The catch only logs. So each catch should set Cursor.Current back to Cursors.Default before logging, and the comment in the ATM search form should explain this second reset path. A test should cover two things: a search that throws leaves the default cursor, and repeated searches do not leave undisposed forms.